The DmRcu view model still depends on the old DMS-era types for its integral-rating text and its connection check: Dm734StateHelper and EDm73xLinkStateEnum. Move it onto the DmV4 service types, so the old namespace can be dropped from the DmRcu code without changing what users see.

Today UpdateStatus sets IntegralRating.Value through Dm734StateHelper.GetDisplayName. The loop that forces child items to Unknown does the same. The connection handler sets IsConnected by comparing objectArgs.Link against EDm73xLinkStateEnum.None, so any link state other than None counts as connected. The status values themselves already come from Net.Services.DmV4.Dm734Status. Only the display-name lookup and the link enum still tie this file to the old layer, and neighbouring files are dropping their Net.Services.DMS imports. I switch the display name to Dm734V4.GetDisplayName, which probably gives the same text per status, and compare against ELinkStateEnum.None.

ELinkStateEnum has no None today, so I add None as an alias of Offline. The comment's rule then holds: Offline means disconnected, and Online_OK and Online_Error both count as connected. That matches the old behaviour only if objectArgs.Link is now typed as ELinkStateEnum and the old None meant "no link", which I still need to check. A test should pin IsConnected false for Offline and true for both Online states. It should also check that the Unknown status still shows the same label text.